In the newgame job test, the sequence of buttons used to travel to map 02 is written out twice as identical inline arrays. Readers must compare them to see they match, and an edit to one can easily miss the other. The sequence should be defined once and reused.

The test quits during the map 01 completion dialog, then clicks "World Map Button", "Map 02 Button" and "Load Map Button" to reach map 02. It runs the program for 1f, calls AllDialogs, and then clicks the same three buttons again, this time asserting that each result starts with "clicked". Both loops build their own literal array with the same three names. The duplication is not a bug today, but the two loops are meant to walk the same path. If someone changes one list and not the other, the assertions would check a different route than the first pass took.

I'll pull the array into a local named travel and have both foreach loops iterate over it. A field or helper would reach beyond this one test for no gain, so a local is enough. The behaviour, the button order, the asserted prefix and the final check that ds.Get("level02") equals "02" all stay the same. Nothing outside this test depends on the change.